The main menu tests don't exercise what a player actually does. The Settings test injects its own tutorial and shows it directly. It never checks that resetting tutorials brings back one the app really ships, and it ignores the sound slider and the support contact text. The login test stops at "logged in" without checking that the player lands on a usable main menu. Offline behaviour cannot be tested at all, because the menu asks the device whether it is online. I want these flows covered end to end, including the "find an Internet connection" prompt when the app is switched offline.

Right now `SettingsReEnableTheTutorialsAlreadySeen` adds `TwoPageTutorial()` to `MenuManager.Instance.tutorials` and calls `DialogManager.Instance.ShowTutorial("Welcome", null)` itself. Its comment says tutorials are scene data and the scenes built in Game/ set none. Now that the start ships its tutorials from Game/Tutorials.txt, one page each, that shortcut only tests the dialog and not the real path. I will reach a shipped tutorial the way a player does: Creator menu, new level, then expect the "Creating your level" box. I close it and go back through pause, menu and back. After the reset, the same route must show that box again. I keep `TwoPageTutorial` for the tests that need two pages, and I reword its comment so it no longer claims the scenes have no tutorials.

While I'm in Settings, the same test can check the sound slider and the contact text cheaply. I type 0.3 into "enable sound fx" and assert `AppSettings.VolumeSFX` equals 0.3f. That comparison should be exact, because the typed value and the literal are probably the same float. I also assert that "please contact us at support@example.org" is on the screen. The test's name should say it now covers the sound as well.

The login test ends at `LoginStatus` being true, which says nothing about where the player ends up. A fresh account with no intro-story character picked is presumably sent off to the story by the main menu, so a "Create" button would never appear. To mimic a guest who already chose in the story, I set the PlayerPrefs key "OriginalCharacter0" to "Meana" before signing in. After a further wait, I assert that a "Create" button is on screen. That pins down that the account takes over the guest's pick instead of being routed back to the story.

Offline is the real gap. `MenuManager.Online` reads `Application.internetReachability`, which the test harness cannot flip. APIHandler has its own connection switch on F11, exposed as `HasInternetConnection`, so `Online` should read that instead. With that change, F11 and the menu agree, and a test can go offline in the middle of a session. I want to check each caller of `Online` to make sure none depends on the device-level meaning.

The new test logs in a member through SignInMenuButton, then waits 3 so the login messages clear before pressing F11. It then clicks CommunityMenuButton. It should see a "Sorry!" box containing "please find an active Internet connection", and the community screen should not open. Waiting first matters: if the login dialogs were still up, the click could land on them instead of the menu button.